The configuration data types for the radio (base info, common settings, key switches, channels, FM frequencies, DTMF settings, DTMF contacts, scan lists, advanced parameters) are all named with a numbered "GStructN" prefix in front of a descriptive part. The number means nothing, so the names are noisy and hard to tell apart when reading or writing code that uses them. I'd like these public structs to be known by their descriptive part alone, with every user of them updated and behaviour left exactly as it is.

Right now the file declares nine public structs, GStruct0BaseInfoForm through GStruct8AdvanceParaForm. Each name is a running index glued to a meaningful tail such as ChannelForm or ScanItemForm. Nothing in the fields or comments depends on the index, so it only clutters every signature that uses them. That includes the RadioConfig fields, the FrmMain setters like setMR and setScanList, and the RadioHelper methods fillChannel, CreateScanItem, decodeChannelMR/VFO, decodeCommSettingAndKeyswitch and decodeListScan.

I'll rename each struct by dropping the "GStructN" prefix and keeping the tail as it is. The other choices the code suggests are worse. Inventing fresh names would make the types harder to match to the forms they back. Adding using-aliases would leave two names for each type. Field lists, field order and the doc comments stay the same, so layout and default-instance behaviour don't change.

Every reference has to move with the rename. That means the global::-qualified fields in RadioConfig, the List<> element types, the out and ref parameters, the local declarations, and the other files that use these types. I still need to check that the global:: references resolve to the renamed types given the namespace these structs sit in. I also need to check that a short name like ChannelForm or ScanItemForm doesn't clash with an existing form class or other type in the project. Anything that persists these structs by type name also needs a look, because a rename could change how saved data is matched. I'd expect the only sign of success to be a clean build. A test should pin down that decodeChannelMR, decodeChannelVFO and decodeCommSettingAndKeyswitch give the same field values for the same input bytes as before.